The renderer's page-to-render-list conversion currently goes through a class called ReferenceSet. That name says nothing about what the class does, which makes the rendering path hard to follow and maintain. The conversion should use a builder that is clearly a page render-list builder, with rendering and cancellation behaving as they do now.

Right now the renderer keeps a field typed as ReferenceSet and builds it from the page in two places. The first is the tile-rendering path, where it calls EditEditor with the tile renderer, the DPI scale factors, the settings and the capability dictionary. The second is a settings-defaulting path that checks stopRequested immediately after construction. The field is stored so that StopPageToRenderListConversion can cancel the work from another thread. ReferenceSet reads like a collection type, not something that walks page content into a PdfRenderNode tree, so readers are misled. I'm switching the field and both constructions to PageRenderListBuilder. It takes a PdfPage and exposes EditEditor with the same parameters, plus HidePane, which sets a cancelled flag and stops the active content parsers.

I'm not renaming things inside the file, so the call shapes stay the same. PageRenderListBuilder sits in the Mivoza.Pdf.Render.NetStandard namespace and is internal, while this file is in Mivoza.Pdf.Rendering. I probably need a using directive and should confirm the two are in the same assembly. StopPageToRenderListConversion probably needs to call HidePane, and I'll check what it calls today. Tests should render a page with multiple content streams and confirm the output is unchanged. They should also check that stopping mid-conversion still returns early without errors.